Status snapshots can still be edited after they are built, so one holder of a snapshot can change what another sees. Printer status should be fixed once created, while firmware speed telemetry is still overlaid onto a copy of each status as before.

Right now `Apply` clones the incoming status with an empty `with` and then assigns `FirmwareSpeedMode`, `FirmwareSpeedPercent`, `LastFirmwareSpeed` and `LastFirmwareSpeedReadback` on the copy. That only works while those properties have public setters. Once `PrinterStatus` becomes init-only, those assignments stop compiling. Keeping the setters just for this one caller would defeat the point. So I move the four values into the `with` initializer itself, which builds the copy in one step and leaves the input untouched.

The freshness check stays exactly as it is. A stamp counts only if `now - v` is at least zero and under 35 seconds. A missing, future or stale stamp clears all four fields to null together.

Other code that sets fields on a status after cloning probably needs the same rewrite, and that still needs a look. Tests should cover four things: values come through inside the window, everything clears at exactly 35 seconds and for a future stamp, and the original status is left unchanged.